In frmPathTrace.SetOrnamentBaseline, the local that holds the ornament end point's X is called `num`. That name says nothing about what the value means. Rename it so the code reads clearly, and keep the behaviour exactly the same. This matches the similar renames of `num`, `array` and `item` locals in the cut-preview code.

SetOrnamentBaseline starts a float at -1f. When traceViewer.GetCircuits(false) returns any circuits, it replaces that value with the X of Ornament.FindEndPoint(circuits, OrnamentSide.End). If the value is still -1f, the method returns early. Otherwise it finds the temporary circuit, makes it visible, moves both ends of its first Line entity to that X while keeping each end's own Y, and invalidates the viewer. The local is named `num`, so the reader only learns from the later line assignments that it is a vertical baseline X. I'm renaming it to baselineX.

This is purely a rename. The -1f sentinel, the exact float equality check and the early return all stay as they are. The existing comments already explain the sentinel and the vertical line, so they don't need rewording. The name is used in only five places, all inside this method, so nothing else in the file needs to change. Because behaviour doesn't change, no new test is needed beyond a build and the existing checks.